The two helpers that fill Indatim and Indati2m on the invoice DTO have misleading names. SerialNumberNewUniqueIDFull and SerialNumberNewIDFull, and their doc comments ("convert serial number to number"), suggest they build serial numbers. In fact they convert a Shamsi date plus time-of-day, or a DateTime, to Unix milliseconds. Their parameters are named a and d, and one method has a stray extra brace block. Rename them so anyone reading the mapping sees the timestamp conversion directly. Behaviour must not change.

The mapping sets Indatim from the header's Shamsi date string and DataTimeCreate. It sets Indati2m from DataTimeCreate alone. SerialNumberNewUniqueIDFull(a, d) parses a with InvoiceDtoService.ToDateTime, adds d's TimeOfDay (or TimeSpan.Zero when d is null) and passes the result on. SerialNumberNewIDFull(a) returns new DateTimeOffset(a.Value).ToUnixTimeMilliseconds(), or 0 when there is no value. Nothing about serial numbers is involved. The names and the first line of each summary are simply wrong, and the one-letter parameters hide which argument is the date and which is the time.

I'll name both ToUnixTimeMilliseconds, mirroring the framework method they wrap, and rely on overloading. One overload takes (string date, DateTime? time) and the other takes (DateTime? dateTime). Overload resolution is unambiguous, because the one-argument call from the mapping binds to DateTime?. The two-argument overload's inner call passes a DateTime + TimeSpan, which also binds to the DateTime? overload. I'm keeping the "milliseconds since 1970" comment lines, updated to the new parameter names, and dropping the wrong "serial number" line. I'm removing the redundant inner brace block. The null-to-0 fallback and the local-time DateTimeOffset construction stay exactly as they are, so the output is unchanged.

Both methods are private, so the only callers to update are probably the two mapping lines, though a search for the old names is worth doing. I'm applying the same clean-up in the companion service: GetInvoiceDate and GetInvoiceSumPriceRial get descriptive parameter names, and GetListInvoiceDto gets a tuple deconstruction and a direct return. A test should pin that a known Shamsi date plus time yields the same millisecond value as before, and that a null DataTimeCreate still yields 0 for Indati2m.